In the server-address settings, pressing Add after an existing row has been opened for editing and closed with Klar does not reliably create a new entry. The add form does not reset the save mode, so the save can overwrite the row that was last edited instead of adding a new one. A user who opens "Test", closes it, adds "Andra" and saves should end up with both "Test" and "Andra" in the list. Also, saving when the company or warehouse spinners are empty should keep the stored IDs rather than blanking them.

Right now AddServerBtn_Click only fills in preset values such as portServer "8733" and portROServer "8099". Its own comment says it does not set saveState, so the new-address branch runs only while saveState is still NullState or 0. After a long-click edit, saveState and modelToUpdate keep their edit values, and the next Add save goes down the update path and overwrites that row. ShowEditForLogistik already sets saveState to SaveState.SaveNewAddress. The cleanest fix is to do the same in Add and also clear modelToUpdate, so no earlier edit target can leak into the save. I prefer this to resetting state when the dialog closes, because closing can happen in several ways and Add is the single point where intent is clear. Both doc comments need updating to say that Add and the demo preset now behave the same way.

A related problem is in SaveNewServerAddress. CompanyId and WarehouseId are taken from the SelectedItem of their spinners. The comment on SetWarehousSpinner says that on any failure the list is empty, so a save writes null and wipes a value already stored on the entry. Falling back to the existing newAddress value with ?? keeps it. FinancialPostForStockTake is left as it is. The editor-action handler also reads e.Event.Action when ActionId is Unspecified, and e.Event can be null there, so I add a null check before dereferencing it.

The test should open the existing "Test" row with a long-click, confirm the dialog, press doneButton, then add a server named "Andra" at 127.0.0.1 and save. It should then check that the list shows "Test" at index 0 and "Andra" at index 1, meaning the edited row is intact and a second row was added.